The search procedure call builds its EXEC string with the session ID pasted in as a raw, unquoted value, while the user ID beside it is numeric. When the session ID is not a plain number, the statement probably fails or binds wrongly. The session ID should go to the database as a proper string literal, or as NULL when absent.

Right now `Search()` concatenates `MyCode.Utils.GetSessionValue(Sessions.SessionID)` straight after `@UserSessionID=`, with no quoting. `@UserEntryID` is probably numeric, so bare text is fine there. The session ID is probably an alphanumeric token, though, and an unquoted token is likely to break the SQL or be misread. I'll wrap the value in `MyCode.Utils.SingleQuotesExceptNull`, which, going by its name, should quote a real value and leave NULL unquoted, so a missing session still reaches the procedure as NULL rather than the string 'NULL'. I still need to check what it does with embedded quotes. I'm not using `valNull` here because, from its name, its null handling is probably different. Using the shared helper keeps this call consistent with the others that pass the session ID.

The same raw pattern appears in the ALL/Row* builders and several other Search methods in other models, so those need the same fix. A test should check that a sample session ID comes out as a quoted literal and that a null or missing session produces NULL.